The Analyze button in the workflow views stays enabled or disabled after `CanAnalyze` changes. It only refreshes when the command happens to be re-queried. The button should update its enabled state as soon as `CanAnalyze` changes, so users can't click Analyze when it isn't allowed and aren't blocked when it is.

In the `WfBaseViewModel` constructor, `AnalyzeCommand` is a `RelayCommand` whose CanExecute delegate reads `CanAnalyze`. The `CanAnalyze` setter only calls `SetProperty`. That raises PropertyChanged for the property but nothing on the command. The existing comment admits this: the bound button re-evaluates only when the command is queried again for some other reason. The fix is for the setter to call `NotifyCanExecuteChanged` on the command right after `SetProperty`. `AnalyzeCommand` is probably typed as an interface, so it needs a cast to `RelayCommand`. I also want to correct the constructor comment so it describes the new behaviour.

Putting the notification in the setter covers every place that assigns `CanAnalyze`, including derived view models. Patching each caller would miss some. One edge case is the constructor: the command is created before any assignment to `CanAnalyze`, so the cast should find a non-null command. An initializer or base path that sets `CanAnalyze` earlier still needs a check. Notifying unconditionally, even when the value doesn't change, costs little. A test should set `CanAnalyze` and assert that `CanExecuteChanged` fires and that `CanExecute` returns the new value.